In colony management, a player can open a naval shipyard's tab, choose the Retool upgrade, and pick a ship class from the retool list. Nothing in the sweep design tests checks that the picked class is really the one recorded as the retool target. If the grid's row keys or its selection handler drift apart, retooling would quietly target the wrong class, or none. I want an end-to-end test that pins this behaviour down.

The other sweep design tests drive a quick-start session through UI actions and then read either the rendered view or ECS components. I'll follow that pattern. I take the first naval Shipyard and open colony_management through core.toggle_colony. Then I select the yard's colony by its ColonyId and switch to tab index 3, which is probably the shipyard tab. I select the yard by its id as the key and choose the "Retool" upgrade type. That is the sequence a player clicks through. Setting component state directly would skip the wiring I want covered. For the class, I pick any ShipClass whose OwnerRaceId matches the yard's RaceId, since a player would only see their own race's classes in that list.

I won't hard-code the grid's selection action. I read onSelectionChanged from the sy_retool_class_grid widget and send to it, so the test follows whatever handler the grid declares. The row key format entity_{id}_0 is my guess at how the grid keys entity rows, and it still needs a check against the grid builder. The assertion reads the single ColonyManagementUiStateComponent and compares its SelectedRetoolClassId with the chosen class. That pins the key-to-id parsing and the state update together. The test needs a using for the Shipyard components namespace, and no production code should have to change.